The customer delivery order lookups do not work through their published routes. Asking for an order by its ID, for a page of orders, or for orders in a document-date or edit-date range gives a bad request or the wrong result. The service reads document-number, customer-code and flag fields that the routes never fill, and the stored header has no such columns. Serial numbers are matched on a line ID the serial table does not carry. The goal is that every route returns the orders and serial numbers it promises, in the response field clients read.

The CustomerDeliveryOrders handler branches on request.DocumentNo first, then on request.CustomerCode, and otherwise returns BadRequest. The customer-code branch filters on AcCustomerCode. It applies the DateTime range fields only when DocumentDateSpecified or EditDateSpecified is true, and falls back to LastDays when neither is. It pages with a zero-based PageIndex and a PageCount that drops to the default of 20 below 1. Results go into a CustomerDeliveryOrders list on the response. None of this matches the routes. They bind AcCusDeliveryOrderMID, Page and the string fields fromDocumentDate, toDocumentDate, fromEditDate and toEditDate, and the response property clients read is DeliveryOrders. A caller using the page or date routes never sets DocumentNo or CustomerCode, so they get BadRequest.

The cause is a second set of request fields layered on the real ones, plus DocumentNo and AcCustomerCode added to the header type even though the delivery order header is keyed by AcCusDeliveryOrderMID. I don't want to keep both sets and map one onto the other, because that leaves two ways to ask the same thing. Instead I drop the extra DTO properties, the extra entity columns and the duplicate response list, and make the handler read what the routes bind. A lookup by ID filters and orders on AcCusDeliveryOrderMID. The listing branch runs when Page, fromDocumentDate or fromEditDate is present, orders by AcCusDeliveryOrderMID, and applies each range on its own.

The dates arrive as yyyy-MM-dd strings, so I convert them with Convert.ToDateTime. A null string converts to DateTime.MinValue. That is why each range is guarded by its own "from" field being non-null and by from <= to. A reversed range is still left out rather than rejected, as before. A "from" without a "to" gives a MinValue end, so that range drops out too. The routes supply both ends, so this matters only for hand-built queries. Paging becomes one-based: Page.GetValueOrDefault(1) - 1, so the date routes without a page give the first page. Every page now uses the fixed PageCount instead of a caller-supplied size. LastDays and the customer-code filter go away because no route provides them.

For serial numbers, CustomerDeliveryOrderSerialNos takes AcCusDeliveryOrderMID in place of DocumentNo. The header is looked up by that ID, and an unknown ID still returns an empty response. The serial query matches AcCusDeliveryOrderDID, a property the serial type only has as an unmapped extra. The serial rows carry AcCusDeliveryOrderMID and ItemNo, so the line match should be on ItemNo, and the stray AcCusDeliveryOrderDID property goes. The route built on {DocumentNo} no longer fits, so I remove it. The service then stays reachable through the generic json/reply endpoint with AcCusDeliveryOrderMID and an optional ItemNo.

Other code probably still uses the removed members, such as the old response list, DocumentNo on the header, or the old request flags. A compile over the whole solution will show these, and I need to check that the insert path never relied on AcCustomerCode or DocumentNo on the header. Once those fields are gone, the using System line in the request model is no longer needed.

A test should create two orders, one of them with serialized lines. It should read one back by ID and check its lines, then walk every page of the page route, today's document-date range and an edit-date range ending tomorrow. The edit range ends tomorrow because edit dates carry a time. Both orders must appear in each listing and must be absent from yesterday's range. For serials, the whole order and ItemNo=1 should both return the two numbers, and ItemNo=2 should return none.